When re-binding a shared parameter, the native re-insert can fail and the code then falls back to removing the binding and inserting it again. If that insert also fails, the parameter is left unbound and its values are lost. A failed re-bind should leave the parameter's existing binding and values as they were.

Today, when TryReInsertNative returns false, the method removes the definition from doc.ParameterBindings, swallowing any exception, and then returns whatever SafeInsertBinding returns. Removing a binding discards the parameter's values on every element. So if SafeInsertBinding then fails, for example because the category set or group is rejected, the method returns false while the parameter is already unbound and its data is gone. The caller only sees a failed rebind and has no idea anything was lost.

I'll put the remove and the insert together inside a SubTransaction. It commits only if SafeInsertBinding succeeds, and it rolls back otherwise, which restores the original binding and its values. A sub-transaction fits because this code probably already runs inside an outer transaction. That still needs a look, since SubTransaction.Start requires an open transaction. Snapshotting and reapplying values by hand would be far heavier. A test should check that a forced insert failure leaves the old binding and element values intact.